The KVDT accounting export crashes with a NullReferenceException when a case's Schein is not the subtype a section builder expects. This happens in the Notfall, belegärztliche Behandlung, Überweisung and ambulante Behandlung paths. The builders cast container.Schein with "as" and then read fields such as FK4126 or FK4243 from the result without checking it. One unexpected Schein aborts the whole export. Instead, the export should write the general fields it can, such as the creation date and the delivery day, and skip the subtype-specific fields. It should not throw.

Each of these builders casts container.Schein with "as" to its own type: NotfallSchein, BelegaerztlicheBehandlung, the Überweisung type and AmbulanteBehandlung. It then uses the result. Some accesses are already guarded by surrounding blocks, such as the FK4125Von/Bis handling inside its enclosing condition. Others are not. In the Notfall builder, NewOptionalPackage for Art4126 and NewPackage for Notfallbehandlung4243 dereference notfallSchein directly. The Art4126 call in the other three builders does the same with its cast variable. After that, the belegärztliche and Überweisung builders go on to the referrer, doctor and BSNR logic, which is keyed off FK4239 subgroups such as Satz65a, Satz27 and Satz21. That logic also assumes a non-null cast.

So when the cast fails, "as" yields null and the first unguarded field read throws. The failure is probably rare, but it can happen when data is mis-typed or a container is routed to the wrong builder. The whole export then fails for what is really a missing optional block.

I could throw a clearer exception, or switch to a hard cast so the error surfaces earlier. Either way the export still aborts, and that is the behaviour I want to avoid. Instead I keep the output the cast-independent code already produces and leave out only what depends on the subtype. For Notfall, I wrap the 4126 and 4243 pair in a single null check. For ambulante Behandlung, only the 4126 call needs a guard. For belegärztliche Behandlung and Überweisung, I guard 4126 and still emit 4129 from container.Schein.CreationDate. I also still emit 4134 from container.Patient.DayOfDelivery, because neither field depends on the cast. Then I return early once the cast is known to be null, before the subgroup-specific referrer logic. An early return is clearer than indenting that long tail inside another block, and it puts the return right after the last field that can still be written.

Ordering matters for the early return. It has to come after the 4134 block so that the delivery day is still written. It also has to come before the first FK4239 comparison. In the Überweisung builder the first FK4239 comparison is the Satz27 check. In the belegärztliche builder it is the Satz65a branch after its comment. Field order in the record stays as it is: 4129, then 4126, then 4134.

The code that runs before each of these points still needs a look. It includes the FK4125 block that sits above the Art4126 call in the Notfall, Überweisung and ambulante paths. Any read of the cast variable that is not already behind a condition needs a guard too. The same goes for anything that reads container.Schein with the expectation that it is non-null. I am only guarding the cast result, not container.Schein itself. If Schein itself can be null, the CreationDate access would still throw, and that is a separate problem.

Tests should cover each of the four builders with a container whose Schein is a different subtype. Each builder should return without throwing and write no Art4126 package. The Notfall builder should also write no 4243. The belegärztliche and Überweisung builders should still emit 4129, should emit 4134 when DayOfDelivery is set, and should emit no referrer or BSNR fields. A matching-type case for each builder should confirm that the normal output, including the subgroup branches, is unchanged.